The risk-value merge logic in the patient data exchange code compares and returns bare short literals 0, 1 and 2. A reader cannot tell which means Unknown, No or Yes. The merge rules should be expressed in terms of the named risk indicator values so they read clearly and stay tied to the real meanings, with identical behaviour.

The method ends by choosing between existingPatientRiskValue and newPatientRiskValue. There is an early return of the existing value above the part I'm touching. Then come three rules: existing 1 with new 0 yields 0, existing 1 with new 2 yields 2, and existing 0 with new 2 yields 2. Anything else keeps the existing value. So the intent is that a No can be replaced by Unknown or Yes, and an Unknown can be upgraded to Yes. None of that is visible from the literals. I'm replacing each literal with the matching RiskIndicatorValueType member, cast to short. That assumes No is 1, Unknown is 0 and Yes is 2, and I still need to confirm those underlying values in the enum definition before relying on them.

I'm keeping the short parameters and return type and casting the enum members, rather than changing the method signature. Callers probably pass raw shorts from stored data, and a signature change would ripple outward. Behaviour must stay exactly the same. A test should pin down each of the three transitions and the fall-through case, for example existing Yes with new No staying Yes, so that a wrong enum mapping would show up.